Two spots in the background handler keep a local variable that is used only once. The default cover is put in a temporary before being assigned to MAIN, and the transition token is copied out before its cancellation callback is registered. I want both inlined for readability, with no change in behaviour.

When there is no current background, the code shows the default cover at once. It does this by calling InstantiateSetShowAndStartPlay, storing the result in a local TypeBackgroundHandlerBaseMono, and then assigning that local to MAIN. Later, after _transitionCts is refreshed through TaskEx.Refresh, the code snapshots it as immediateTransitionCts, copies its Token into another local, and registers the async cancellation callback on that copy. Neither temporary is used again, so each adds a name without adding meaning.

I assign the call result straight to this.MAIN and register on immediateTransitionCts.Token directly. I keep immediateTransitionCts itself, because the callback probably compares it against the live _transitionCts field later, so that snapshot matters. Reading Token on the snapshot right away gives the same token as before. This is a pure refactor with nothing else to update. Existing tests that cover the initial cover display and cancelling a transition should still pass unchanged.